Connecting to a port where no stand answers freezes the app: Connect waits forever for the ">" prompt. It should give up after a few seconds with an error status, and the rig buttons should then ask the user to connect instead of hanging.

Today Connect opens the port and calls ReadTo(">") on the UI thread with the default infinite ReadTimeout. A silent device therefore hangs the whole form. On failure the port stays assigned and open, so the rig buttons probably treat it as connected. A second Connect also creates a new SerialPort without closing the old one. My plan is to give only the prompt read a five-second timeout and then restore InfiniteTimeout, so later commands keep their current behaviour. In the catch block I close the port, and I close any earlier port before opening a new one.

The test helper connects, and I am making it then set the port's ReadTimeout to 5000, so a lost reply fails the test instead of hanging it. I am adding a Rig mode that only echoes input through socat and cat and never sends a prompt. Against it the test should see lblComStatus start with "Error: ", and btnWeigh should answer "Connect to your rig".